In the ReInf Settings micro-flow configuration dialog, saving with the "send" or the "return" editor discards every existing configuration entry of a workflow kind that the dialog has no box for. Saving should keep those other entries unchanged, so the settings that were not being edited are not lost.

When the user confirms, the dialog points _microFlowConfigurations at a fresh list. It then fills that list through PopulateSendMicroFlowConfigurations or PopulateReturnMicroFlowConfigurations, depending on _editType. The list passed to the constructor is never changed, so GetResult returns only what the populate method produced. Every entry whose WorkFlowKind has no box in the current mode is lost, for example the return kinds after a save in send mode.

My plan is to hold on to the old list before replacing the field. After populating, I append each old entry whose WorkFlowKind does not appear in the new list. Matching on kind lets the edited boxes win and carries everything else across untouched. The old list may be null, so that case needs a guard. This uses Where and Any, so the file needs System.Linq; I still have to check that it is already imported. A test should save in send mode and check that GetResult still holds the return-kind entries, with the edited kinds taking the new values.